The movement enquiry screen cannot be opened from a command with arguments the way the item, movement-reference, item-description and sales-definition screens are being changed to open. When the selection screen hands on a query, the enquiry should show that query's movements. When there is no query, it should fall back to the values the caller supplies. It should also carry the same access check as the item enquiry. The grid's value columns also need to keep resolving the business-value number format reliably, so that received, issued and value figures display and total as before.

Today NQUI has no constructor of its own in this part of the class, so whoever builds it gets the default one. That constructor takes nothing from the caller. The command arguments never reach the screen, the query built on the selection screen is not picked up, and no SecurityKey is set here. The sibling screens in this change (IQUI, MQUI, MEUI, IDUI, SDUI) are all gaining a constructor that takes velvatixCmdArgs. The launching side is probably moving to create parts that way, so NQUI has to follow or it will be left behind.

I'll add a Public Sub New(Args As velvatixCmdArgs). Because it replaces the default constructor, it must call InitializeComponent first, or the designer controls, including the grid, never get built. It then stores Args in _args and sets SecurityKey to "velvatix.BO.PI.IA", the same key IQUI uses, since both screens show stock movements. The query arrives through Args.BO, so I take it with TryCast into _qd as a BO.SQLBuilder.QD. I would rather not use a DirectCast here. A caller that passes some other business object, or none at all, should leave _qd as Nothing, not throw, and the screen then falls back to the values the caller passes. As far as I can tell the factory puts those in _dic, but that path still needs a look so I can confirm the load logic really prefers _qd when it is set. I'm not taking an ID the way IQUI and MQUI do, because this screen is driven by a query, not a single key.

The edge cases are few. Args can be Nothing, so I guard before touching Args.BO. Args.BO can be Nothing or of the wrong type, and TryCast covers both. I set nothing else from the arguments here, so the existing load path keeps deciding what to fetch.

The column table also needs attention. The eight value columns, Received, Issued, Cost, MvmntValue, StdCost, StdValue, AveCost and AveValue, get their format from Context.velvatixContext.FormatStr_BusinessValue(). With the command-argument types now referenced in these screens, the bare Context qualifier is probably open to resolving against something other than velvatix.Helper.Context. I'll spell out velvatix.Helper.Context.velvatixContext in full, as IQUI does for the same columns. Another option is adjusting imports for the whole file, but that could quietly change what other unqualified names bind to. Full qualification touches only these expressions. The aggregates stay the same: Sum on the quantity and value columns, None on the three unit-cost columns, and the same _hide flags. The AnalM0 to AnalM9 names must not change either, because ApplyIQAmendingPermission builds those names.

A test should build NQUI with Nothing and confirm it constructs without error and sets SecurityKey to "velvatix.BO.PI.IA". It should build it with arguments whose BO is a QD and check that _qd is that instance, then with a BO of another type and check that _qd stays Nothing. A further check should confirm the value columns still carry the business-value format string and their Sum or None aggregates.